When the update server requires a real user name and password instead of anonymous login, the recursive package download fails. The wget call sends no credentials even though the FTP connection has them. Updates must work against servers that require authentication. The tests should use such a server so they catch this.

The Ftp class already takes a user ID and password for its own connection. The two recursive-download paths, though, build a wget command line with only the log file, destination, recursion, -nH and --cut-dirs options plus the source URL. wget therefore logs in anonymously. The tests never noticed because the pyftpdlib test server allows anonymous access and every test logs in as "anonymous"/"x". I'll pass the same ftpUserID and ftpPassword to wget through --ftp-user and --ftp-password. I'll strip double quotes from them the way the paths already are, so they can't break the quoting. I'm not putting the credentials into the URL, because that would need escaping for characters like @ or :.

To prove the fix, the FtpServer helper starts pyftpdlib with -u update -P secret, so anonymous login is refused. Its comment should say so. The Ftp unit tests construct Ftp with "update"/"secret". The end-to-end EasyTest.exe runs in this file pass "update secret" after the server address instead of "anonymous x". The first run should still end with a.txt at "v2" and sub/b.txt at "s1" downloaded through wget. The up-to-date case should still leave a single file in ETUP and no Ftplog.txt.